The job-matching code in PrintEngine's print tracking uses misleading local names. The list of jobs that are new since the pre-print snapshot is called as if it were one job. The matched result is called `byName` even though it can come from the submitter fallback. Rename them so the matching steps read correctly and later maintenance doesn't misread which rule picked the job. Behaviour must stay exactly the same.

Today the tracking loop takes `jobList` and keeps only entries whose `JobIdentifier` is not in `existingJobIds`. It stores them with `ToList()` in a variable named `newJob`, which suggests a single job when it is really a collection. It then tries three rules in order: exact case-insensitive match on `Name` or `JobName` against `docName`, then `MatchesSubstring` in either field, then `Submitter` equal to `Environment.UserName`. Each rule takes the highest `JobIdentifier` and feeds `??=`. Every result goes into `byName`, so after the third rule the name is simply wrong: a job picked because of who submitted it is still "by name". Whoever reads the later check and the `trackedJobId` assignment has to trace back to see that.

I'll rename the collection to `newJobs` and the result to `matchedJob`, a neutral name that fits all three rules. I could split them into three separately named results and pick the first non-null, but the `??=` chain already shows the fallback order, so that would add noise with no gain. This is a rename only. The filters, the ordering, the `?? =` fallback and the 1600 ms elapsed check stay the same. Both variables are local, so nothing outside the method is affected. A quick test that a job matched only by submitter still sets `trackedJobId` is enough to show behaviour didn't move.